The command handler in Game is harder to follow than it should be. Its tap path nests a second if/else inside the else branch and builds the reply through a mutable prefix string. I'd like it flattened into a single chain of outcomes, with exactly the same replies for waits, valid taps and untappable names.

Today `Command` checks for a "wait " prefix and otherwise looks up a button in `clicks` by name. The button must be active in the hierarchy, enabled and interactable. If none matches, it sets `said` to the "can't be tapped" message. If one matches, it invokes the click and runs a frame. Every path ends in `said + Screen()`. The nesting and the `said` accumulator exist only to carry that one message, so I'll do the lookup up front and make it a peer condition. The missing-button case then returns its message plus `Screen()` directly, the tap case just clicks and frames, and the shared tail becomes `Screen()` alone.

Order matters. The "wait " test must still come before the null check, or wait commands would be rejected as untappable. A button whose name starts with "wait " still goes down the wait path, as before. The lookup now also runs for wait lines, which is probably a negligible cost. Tests should pin three things. A wait still advances frames. An unknown or disabled name returns the exact message followed by the screen. A valid name fires its callback once and returns the screen.